Several local variables in the Cisco configuration settings tab carry names like `str` and `flag` that say nothing about what they hold. This covers the application directory used to build the TFTP server path label, the comma-joined list of selected devices, each device read back into the list box, and whether a Telnet/SSH login exists during validation. This makes the code slow to read and easy to misread, particularly in the validation path. Rename them to describe their contents, in line with the same cleanup in related settings code, with no change in behaviour.

The `CiscoConfigTab` class reuses the generic name `str` in three places with three meanings. In the constructor it holds the result of `EADAPI.EADEngine.GetAppDir()`. When that is not empty, it is joined with "\\NFXTFTPServer.exe" to set `labelConfig4.Text`. In the save routine it holds the comma-separated device list built from `listBoxSelectedDevices.Items`, with a trailing comma, or an empty string when the list box is empty. That value is stored under `DEVICELIST_CONFIG_FILES`. In the loader loop it holds each element of `strArray` while it is added back to the list box. In the validation method, `flag` records whether a Telnet/SSH login exists.

None of this is wrong in behaviour. The problem is readability. A reader has to trace each `str` back to its assignment to learn what it is. `flag` is worse, because the method tests it twice, for the Telnet/SSH config download and for CDS analysis, and the name gives no hint what it guards. The related validation code elsewhere is getting the same treatment, with `str` becoming `message`. That suggests a project-wide pass to give locals meaningful names, and this tab should match.

I'll use `appDir`, `deviceList`, `device` and `loginExists`. Each describes the value rather than its type. I'm deliberately not restructuring anything while I'm here. The while loop with `checked { ++index; }` could be a foreach. The `loginExists` assignment could become a single boolean expression. The empty-check on `appDir` could use `string.IsNullOrEmpty`. Each of those tweaks could subtly change semantics or at least widen what a reviewer has to check. For example, `IsNullOrEmpty` would also accept null, whereas `.Equals(string.Empty)` on a null would throw. A pure rename keeps the review trivial: same control flow, same values, same side effects.

Edge cases to keep in mind are about scope, not logic. Each renamed variable is local to its method, so there is no risk of colliding with a field of the same name, but I'll still check that none of the new names shadow a member of `CiscoConfigTab` or its base class. In the validation method, the two `!flag` checks both become `!loginExists`. Missing either would be a compile error rather than a silent bug, since `flag` would no longer exist. The existing comments about one login check covering both download and CSA analysis still read correctly with the new name.

Nothing else should need to change. The config keys such as `PULL_CONFIG_FILES_TELNET` and `DEVICELIST_CONFIG_FILES`, the resource strings and the returned values all stay as they are. I'll probably grep the file for any remaining `str` or `flag` locals in parts I'm not touching, and decide whether they belong in this pass too.

For tests, behaviour must be identical. A round-trip test is worth having if one doesn't exist. It would save a selection of devices, check the stored parameter is the comma-joined list with the trailing comma (or empty when none are selected), and reload it into the list box. A validation test should confirm that with the Telnet/SSH download selected and no login configured, the method still returns true with the `IDS_TELNET_LOGIN_CONFIG_FILES` message and `bCanSwitchTab` set. A matching case should cover CDS analysis with `IDS_CDS_CREDENTIALS_WARNING`.